Comments and doc summaries in the backup service still carry internal tracker tags such as "FB-014" and "FB-027". These labels mean nothing to someone reading the source without access to that tracker. They clutter the explanations and tie the code to a planning artifact that will outlive its usefulness. I want the comments to stand on their own, explaining the rule (a single creation stamp, manifest as the only trusted time record, no fallback to file times) without reference codes. Behavior must stay exactly as it is, and the explanatory wording should be kept.

In BackupService, several comments and XML doc summaries open with or end on a tracker reference. One sits on the single `createdUtc` stamp taken from `_nowUtc()`. Others sit on the check that fails the backup when `ReadManifestCreatedUtc(zipPath)` returns null, and on the cleanup of the extracted manifest folder after restore. There are more on the summaries for `ManifestSchemaVersion`, `TimestampFormat`, `WriteManifest` and `ReadManifestCreatedUtc`. The prose around each tag already states the intent: the manifest is the only trustworthy creation record, and callers never fall back to file times. So the tags add nothing a reader can use.

I plan to strip the tags and keep the sentences. Where a comment began with "FB-014:", I capitalise the next word so it reads as a normal sentence. Where the tag sat in parentheses at the end of a summary, I drop the parenthetical. In the `ReadManifestCreatedUtc` summary the tag was inside a parenthetical with real content. There I keep the clause "callers treat it as not recorded — never fall back to file times" and drop only the prefix. I could have rewritten the comments more thoroughly. But the goal is just to remove references that readers can't follow, and keeping the wording lowers the risk of losing meaning.

Nothing executable changes. The constants keep their values: `ManifestFolderName` is ".vgbackup", `ManifestSchemaVersion` is "vg-backup-1", and `TimestampFormat` is "yyyy-MM-ddTHH:mm:ssZ". The manifest write and read paths are untouched. Since these are comments and XML docs only, a build that emits documentation should still succeed. Tags with `<see cref>` are left intact.

Other files probably carry the same references, for example BackupHealth or the tests, and they should be cleaned the same way for consistency. I'll search the project for the "FB-" prefix to catch them. No new test is needed because behaviour is unchanged. The existing backup and restore tests, including the one that fails a backup with an unreadable manifest, should pass unchanged. That confirms nothing but text was touched.